Several data-access routines misbehave depending on machine settings or simply do the wrong thing. Formula values are saved with the current culture's decimal separator, so on machines that use a comma the insert breaks or stores the wrong number. Daily parameter lookups only work when the SQL Server reads dates month first. Searching attendance parameters by name ignores the Latin name. Deleting an employee-info design walks the coupon details instead of its own. One table definition lacks a Type column. A failed rewrite of global parameter values leaves its transaction open. All of these should work reliably on any locale and server.

The worst case is the formula save loop. Each OperatorParam row is built into an INSERT string, and customeVal is added with a plain double.ToString. Under a culture such as German or Arabic that gives a comma decimal separator, and inside a VALUES list the comma splits the value into two columns. The insert then fails, because the VALUES list has one more value than the column list. I'll pass CultureInfo.InvariantCulture to that single ToString so the separator is always a point. Moving the whole statement to parameters would be cleaner, but the other pieces are GUIDs and integers whose text does not depend on culture, so the narrow fix covers the actual fault with little risk.

GetDayEmpAttendanceParamValue has the same kind of problem for dates. It puts date.ToString("MM-dd-yyyy") in quotes and compares it with the Date column, so SQL Server must parse that text. The result depends on the server's date format and language settings, and with DMY some days turn into a different date or fail to convert. I'll replace the literal with an @Date parameter typed as SqlDbType.DateTime and pass date.Date. The old string also had no time part, so a midnight value keeps the meaning the same. Rows stored with a time part already failed to match before, and that stays true.

The name search has an obvious copy mistake: the filter reads attendanceparam.Name=@Name twice, so the Latin name is never checked. The second term should test LatinName. DeleteEmpInfoDesign is a similar mistake. It loops over GetCouponDetails(designguid) but deletes each row from EmpInfoDesignRepDetail, so it deletes rows by GUIDs taken from a different table and leaves the design's own detail rows behind. I'll loop over GetEmpInfoDesignDetails instead. DeleteEmpInfoDesignDetail takes a CouponDataRow, so for each DataInfoDesignDataRow I'll create one with the GUID and Type copied over. Changing that method's signature would be tidier, but other callers probably rely on it, and that still needs checking. Copying only GUID and Type assumes the delete uses nothing else, and I need to confirm that before relying on it.

In the table-building method near the top, there is a ValueType column but no Type column. Code that fills or reads that table probably expects Type, since the row classes carry a Type property. I'll add an Int32 "Type" column just before ValueType. I still need to check that whatever fills the table by column order, if anything does, is not thrown off by the new column.

The GlobalParamVal rewrite runs a DELETE and then a series of INSERTs under Mytrans and commits at the end. If any statement throws, the transaction is neither rolled back nor disposed. The table may then stay locked and the connection keeps a pending transaction. I'll wrap the work in a try block: on failure it rolls back and rethrows, and a finally block disposes cmd and Mytrans. Rethrowing keeps the current behaviour for callers, which get an exception rather than false. The method still returns true on success.

Tests should check several things. A formula with a fractional custom value saved under a comma-decimal culture must come back with the same value. The daily lookup must find a row whatever the server's date format setting is, and it must still return 0 when no row exists. A search by Latin name must return the parameter. Deleting a design must remove its EmpInfoDesignRepDetail rows and leave coupon details untouched. A forced failure during the GlobalParamVal inserts must leave the original rows in place.